On the profile page, the view model can ask for the subscription selection sheet, but nothing on the page answers that request, so the sheet never opens. Users cannot switch between their subscriptions from the profile tab. The page should open the sheet whenever its view model asks for it.

ProfilePage already builds BstSubscriptionSelection, and ProfileViewModel exposes OpenSubscriptionSelectionInteraction, but the page never subscribes to that interaction's Requested event. So the request goes nowhere. I want the page to listen and call OpenSheet on the sheet. The sheet itself already runs ChangeSubscriptionCommand when the user picks an item. I hook in by overriding UpdateBindings and calling the base method first. I assume the base page calls it when the binding context is set. That assumption still needs a look in BaseContentPage.

I considered driving the sheet from a bound IsOpen property. But BottomSheetControl exposes OpenSheet as a method that also hides the page behind the sheet, so calling it directly keeps that behaviour. UpdateBindings may run more than once, so I unsubscribe before subscribing to avoid duplicate handlers. The handler is async void, which is acceptable for an event handler. I do not detach from an earlier view model when the binding context is replaced; that may need a look later. A test should pin down two things. First, one Requested event opens the sheet once. Second, calling UpdateBindings again does not make a later request open it twice.